The UI tests each sign Ana in their own way. Some helpers go through the side menu, others through "LoginPage", and they wait for the homepage in different ways, so sign-in handling drifts between test classes. I want one shared sign-in step that every test class uses. It should start from anywhere and wait reliably until the rebuilt homepage has finished loading.

Right now SearchChatTests borrows AppsTests.SignIn. That helper opens the menu, taps Sign in, types the e-mail and password, waits for ShellHome and then for the homepage to be rebuilt. CommerceTests, ArticleTests and GdprTests each carry their own copy. Some of those copies wait only for the Home screen text, so the app can still be showing its loading mask afterwards. GdprTests also types into "E-mail or username". Each class also keeps its own Home constant, and GdprTests and AppsTests each keep a HomePage lookup. Letting SearchChatTests depend on another test class is awkward too.

I'll move HomePage, WaitReloaded, a Home constant and a SignIn method onto Session. SignIn takes email and password with Ana's defaults, plus a waitFor screen. It waits for the reload only when the screen it waits for is Home. This fits the ArticleTests caller that passes other credentials. In SearchChatTests, both calls become s.SignIn(). The second call comes after the "Sign in to see your conversations" prompt, and I should check that the menu step still finds "Sign out" in that state. The existing conversation assertions then pin down that sign-in lands the user in the right place.